In the gem combine popup, the selection state for the second gem slot is handled incorrectly. The second slot's highlight is checked against the first selected gem, and it is reset even when the first slot has already matched. Selecting gems for combining should highlight and clear the right items for both slots.

In the CombineGem branch, the code calls ResetSelectedItem twice, once for m_PreSelectedEquipObj[0] and once for m_PreSelectedEquipObj[1]. Both calls pass m_SelectEquipItem[0]._iGem.Slot, so the second-slot check compares against the first selected gem instead of the second. That looks like a copy-paste error. Also, the second call always runs, so it can undo or overwrite what the first call just did to obj. The second call should use m_SelectEquipItem[1], and it should run only if the first call left obj.m_objSelected inactive.

I'm guarding on obj.m_objSelected.activeSelf rather than changing ResetSelectedItem, because the other popup branches share that helper. I should still look at whether m_SelectEquipItem[1] can be null when only one gem is picked. A test should pick two different gems and confirm each cell highlights correctly. It should also confirm that a cell matching slot 0 is not touched by the slot-1 pass.